Sending a LockMac command opens the data cable by itself but never sets the USB port's per-transfer maximum length. The factory-info sender does set it. Both paths should open the cable the same way, so every send uses the 64-byte transfer limit consistently.

Send_Command in the LockMac code checks whether usb.CurrentOpenUsbDevice is null. If it is, it opens the device through UsbDeviceFinder with the data cable's VID and PID, then calls DataSend_Limit. The factory-info model's SendData does the same open but also sets USB_ComMaxLen to its ComMaxLen constant of 64. The two copies have drifted apart: whichever path opens the cable first decides whether USB_ComMaxLen was ever set. Fixing only the LockMac copy would keep the duplication.

So I move the open-and-configure step into USBPort_Model as OpenDataCable. It sets USB_ComMaxLen to 64 only when it actually opens the device, and both callers use it. ComMaxLen and the LibUsbDotNet import in the factory-info file are then probably unused and can go. A test should show that after a LockMac send on a closed port, USB_ComMaxLen is 64, and that an already-open device is neither reopened nor reconfigured.